When a bun is placed on a fish plate through the plate manager's sausage-bun path, the plated dish keeps its old price and product id, and it is not served automatically. A fish served with a bun then pays the wrong coins or doesn't match the customer's order. The bun's price should be added, and the order should match and auto-serve like other plated items.

PlateManager.placeSausageBun calls placeBun on whatever plate it holds, and for a FishPlate that call ends in Plate.placeBun. That method only puts the bun under the items and adds its name. It never touches priceOfItems, PRICE_OF_SERVING_ITEM or idOfProduct. The other fish-plate steps, such as adding meat through scalePlate, probably do keep those values current. The bun step is the gap: the order names gain the bun, but the id and price still describe the plate without it.

I'll hide placeBun in FishPlate with `new`, call the base method first, then add the bun's TappingItems.priceOfItem. I'll copy the total into PRICE_OF_SERVING_ITEM, rebuild the id with ProductsGame.fishComboId(orderNames), and call serveAutoITem. Because the method hides rather than overrides, it only runs when the caller holds a FishPlate reference. I still need to check that placeSausageBun does. A test should serve a fish-with-bun order and assert that the coins equal the sum of the item prices.